When a helical flowpath is set to a negative number of revolutions to wind in reverse, it does not keep that setting. Setting -2.25 does not leave the helix at -2.25 turns. The generated nodes also come out wrong. A reverse-wound helix should keep its signed turn count and end where that winding puts it.

When the end angle is recomputed, the code sets _revolutions to delta / 360 plus Mathf.FloorToInt(Revolutions). It then negates the result whenever Revolutions is negative. For -2.25 the floor is already -3, and delta, measured forwards, gives 0.75, so the sum is the correct -2.25. The extra negation then turns it into +2.25. The sign flips on every recompute of a negative setting, so the reverse winding is lost. The fix is to trust the floor-plus-fraction sum and drop the sign flip.

There is a second problem with negative values. The sampling loop's step is 0.02 / (1 + Revolutions). A turn count below -1 makes the step negative, so the loop would not finish properly. Exactly -1 divides by zero. The step should depend on the magnitude of the turns, so I use the absolute value, and each turn still gets about the same number of samples either way. The test builds a helix through the panel with its axis pointing up and a 12 unit height. It sets -2.25 inside a frame and checks two things: the value stays -2.25, and the end node lands a quarter turn back from the start, at (0, 2, 70).